Two behaviour bugs need fixing. After the LAB2 scan, the player can still type commands during the scripted cutscene, even though it should not be interruptible until the hunt ends. The specimen also keeps its Investigating state after it destroys a terminal, or after it picks a new target, and goes back to hunting. Both should behave correctly and be covered by tests.

In the specimen code, Hunting is cleared when it picks an actor from the huntable list, but Investigating is left as it was. The same happens at the end of the investigation routine: it clears the emote and calls Hunt(), but Investigating is never reset. So after wrecking terminal "1", the specimen reports both Hunting and Investigating. That breaks the test's later PerformWhen on Investigating, which could fire early. I'll reset Investigating at both points. I'll also correct the path cost lambda. It measures distance from Pos, the specimen's own position, instead of from the cell p being costed, so the hunter term is the same for every cell. Its comment needs to say the same thing.

For the cutscene, the script waits for the scan to finish and then starts talking, but input stays enabled. Calling Input.Disable() right after WaitForScan is the simplest fix. In the tests I'll wait for the "i just" line and assert that input is disabled. I'll also wait for Hunting after the terminal is destroyed and assert that Investigating is false.